The helper that empties the temp data folder before a file is loaded is cluttered. It wraps its work in a try/catch that only rethrows, and it has an empty branch for subdirectories. I want it simplified so the intent is obvious, with no change in behaviour. Files are still deleted, subdirectories are still left alone, and errors still reach the caller.

Right now deleteFilesInFolder builds a DirectoryInfo for the folder and lists its entries with GetFileSystemInfos. It walks them with an if/else whose DirectoryInfo branch is empty, so only the else branch calls File.Delete. The whole body sits in a try with a catch (Exception) that does nothing but throw. A bare rethrow keeps the original exception and stack, so that handler adds nothing. The empty branch makes a reader wonder whether directory handling was forgotten. I'll remove the try/catch and invert the condition to a single if that deletes only when the entry is not a DirectoryInfo. Subdirectories and their contents are still left untouched.

Behaviour does not change. A missing folder or a locked file still throws out of the helper and up through LoadFile, which gets no error box. I'll reword the comment in LoadFile from "rethrown" to "propagates", since nothing catches and rethrows anymore. A test should check that top-level files are deleted, a subdirectory and its files survive, and a missing folder still throws to the caller.